The client and its protocol code raise a pile of compiler warnings and carry small bits of noise: exception variables that are never used, a leftover unused local, a stray double semicolon, and redundant casts and temporary flags in the progress, timing and layout arithmetic. I want this tidied so real warnings stand out and the arithmetic reads plainly. Runtime behaviour must stay exactly the same.

Most of this is mechanical. `catch (Exception e)` and `catch (Exception ex)` never use the variable, so I drop the name. The `brs` read of `BluetoothRadio.AllRadios` in `Search` is never used, so it goes, and the doc comment sentence that mentions it goes with it. The flags `s` and `s1` around `float.TryParse` can become direct conditions. `value_newflag` can be inlined into `values.Add(GuiYi(value))`. I also remove the `(double)` on assigning to `max` and the doubled semicolon after `GetRange`. None of these touch control flow.

The casts need more care, because removing a cast can turn float division into integer division. In `CalX`, `(index + 1) / (float)count` still divides by a float, and multiplying by 1f was exact anyway, so the result is bit-for-bit the same. In the remaining-time code, `(int)(remaining)` is only a paren change. Dropping `(int)` on `sw.ElapsedMilliseconds` leaves a long, which converts implicitly; the result differs only if elapsed time passed int range, which won't happen here. The risky spot is `per = Value / (Maximum - Minimum)` in the progress control. The existing comment about infinity or NaN when Maximum equals Minimum implies floating division. Before I remove the cast, I still have to confirm that `Value` is a float. A quick check should pin down that `per` and the progress text are the same for sample values, for example 3800 showing as "3:800".